Deleting a booking from the index grid of the booking window removes its machine, agent, material, meadow-section and person rows, but not the use-reason rows recorded for the agents of that booking. Those rows stay behind, keyed by booking number and business year. Since booking numbers restart in another year and can be reused, the leftovers can attach to a later booking or skew reports. When a booking is deleted, its use-reason rows for that number and year should go too.

Today contIndexDel_Click reads the booking number and business year from grid columns 1 and 4. After the yes/no prompt it runs a series of DELETE statements built by string concatenation, each filtered on Buchungsnr and wirtschaftsjahr. The child tables covered are buchungmaschinen, buchungmittel, buchungmaterial, buchungwiesenabschnitte and buchungpersonen. BuchungMittelEinsatzgrund, which stores the reason each agent was used, is not in that list, so its rows outlive the booking. The comment on the existing deletes already says the number alone can recur in another year, which is why the year must be part of the filter here as well.

I add a delete from BuchungMittelEinsatzgrund right after the buchungmittel delete, since it depends on the agent rows. I run it through an ADODB.Command with two adInteger input parameters rather than copying the concatenated style. Both values are integers either way, but the parameterised form is a clean pattern, and I don't want to rework the existing statements in the same step. Those can move over later. I also update the summary comment so it lists the use-reason rows.

A test should store a booking with an agent and a use reason, for example via the NeueBuchung helper with product M1 and reason G1. It should then delete the booking from the index grid and assert that BuchungMittelEinsatzgrund has no rows for that number and year. It should also check that a booking with the same number in another business year keeps its rows. Other places that delete or renumber bookings probably need the same cleanup and still need a look.